The report catalogue offers no single place to list every report, to find one by its type or ID, or to tell which reports can be restyled. The report options also hold nothing, so a user cannot give a report their own style sheet. I want each report to have a stable ID, be found by type or ID, and use the CSS file the user sets for it.

Today `OptionReport` is an empty class, so the options cannot tie a style sheet to a report. Each report probably carries its template only as a loose constant on `ReportManager`, with nothing to say which report it belongs to. I plan one small descriptor per report. Each has a fixed GUID, its `ReportType` and its template, or none. A report counts as customizable exactly when it has a template, so that flag cannot drift from the data. `ReportManager` then exposes all descriptors, the customizable subset and a lookup by type name. The report service looks them up by ID and returns null for an unknown GUID. `OptionReport` gains `ReportID` and `CssFilename`, and `Execute` passes the descriptor to the UI service.

For the style sheet, the service finds the option whose ID matches the report. It expands environment variables in the file name and returns the file's text. It returns an empty string when the file is missing or no option matches. The test should pin the counts (22 reports, 15 customizable), type and ID lookup, null for an unknown ID, and a `%VAR%` path resolving. It should also check that a missing file and `Guid.Empty` both give empty CSS, and that resource content comes back empty for the connection status template in the test setting. It must clear `ReportsArray` afterwards.